The timer objects expose their calculated rate under a misspelled name that also calls it a "time". The CCP, ECCP and PWM forms read that value as a frequency in Hz: for the PWM frequency, the PWM period and resolution, and to scale the compare slider range. The name is confusing for anyone reading these calculations. The value should be referred to under a correctly spelled name that says it is a frequency, with no change to any calculated result.

In this form the compare handlers set CompareMax to the timer's desieredTime times the remaining tick count (65536 minus the TMR preload). This is done for timer1_v0 and timer3_v1, and the Scroll handler turns the result into Hz and seconds. The PWM handler checks timer2_v0.desieredTime against zero together with INSCOPE. It then assigns that value straight to PWMFrequency and divides by it for the period in microseconds and for the resolution. So the field is a frequency in every use. The misspelled "time" name invites someone to treat it as a period. That is the whole problem: the name does not match the meaning.

I am renaming it to desiredFrequency in the timer classes and at every reader, and not adding an alias property next to the old field. Keeping two names for one value would leave the confusion in place. The other CCP/ECCP forms, including the ones that use timer3_v5, need the same edit. Their comments that mention desieredTime also need updating so a search finds no leftovers. The timer declarations themselves probably need the rename too, along with anything that sets the value. I still need to check those, because the build fails on any reference I miss. Behaviour must not change. A test should pin down that CompareMax and the PWM frequency, period and resolution stay the same for a given timer setup. It should also check that a zero rate or an out-of-scope Timer 2 still disables the PWM path.